The tile-arranging code in the classic tutorial player is hard to follow. Its variable names do not say what they hold: a pair's pip total modulo 10 is called a "length" (and misspelled), the best pair's indices are `max1`/`max2`, the name `pbone` means an array in one method and a list in another, and the displayed pair totals are called `firstAnd`/`secondAnd`. The betting-status coroutine also declares a string it never uses, which triggers a compiler warning. I want these methods to read clearly and use the same wording as the shared arrangement code, with no change in behaviour.

The first method checks every pair of tiles in `ownBones`. For each pair it computes the sum of `unitsPipCount` modulo 10 and keeps the best pair using a strict less-than test, so on a tie the earliest pair wins. It then copies the list into an array, clears the list, puts the best pair at the front and adds the remaining tiles in their original order before calling `RefreshOpenCard`. The variables for this are `maximumLength`, `curLenth`, `max1`, `max2` and `pbone`. None of these is a length, and "Lenth" is misspelled. A reader has to work out from the arithmetic that the value is a pair total.

The display code further down has the same problem. It computes the front pair's total and, when there are four tiles, the back pair's total, then passes each to `GetTotalPipcountNum`. These values are called `firstAnd` and `secondAnd`, and nothing about them is an "and". `RecursiveArrange` reuses the name `pbone` for a working `List` that holds one candidate order: the chosen pair, then the remaining tiles. That list gets filtered by the four-tile rule (front total must be at least the back total) or accepted outright for three tiles, then copied into `tempbone` and added to `enableBonecomb`. Having the same name for an array in one method and a list in another adds confusion.

I'm renaming rather than restructuring. The pair search here closely mirrors the arrangement routine in `BQTan`, which is getting the same vocabulary at the same time: `maxFirst`, `maxSecond`, `pairTotal`, and `first`/`second` for the loop indices. Pulling both into one shared helper is tempting. But that would touch call sites in two classes, could change when `RefreshOpenCard` runs relative to the reorder, and would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. Using matching names in both places gets most of the readability gain, and makes a later merge easy to spot. So the new names are `maxTotal`, `pairTotal`, `maxFirst`, `maxSecond`, `prevBones` for the snapshot array, `firstTotal`/`secondTotal` for the displayed values, and `order` for the candidate list in `RecursiveArrange`.

In `ShowBettingStateCrtn`, `stateStr` is set to `string.Empty` and never read. Removing it clears the warning and leaves `UpdateBettingStatus(this.lastBettingType)` and the following `yield return null` exactly as they are.

Everything must behave the same afterwards. The comparison stays `maxTotal < pairTotal`, so ties still go to the earliest pair. The initial values stay 0 and 1, so a hand where every pair totals zero still puts the first two tiles in front. The skip test in the rebuild loop still checks both indices. The conditions in `RecursiveArrange` keep their exact precedence: the four-tile comparison is one operand, the three-tile case is an alternative joined by `||`, and only identifiers change. The existing comments about non-null entries and three- versus four-tile handling still describe the code accurately, so I'm leaving them alone. Because these are all locals, nothing outside the methods should be affected. I'll still search the class for any leftover references to the old names.

For tests, a small set of pip counts covers it. Check that the highest-total pair ends up in slots 0 and 1 and the other tiles keep their relative order. Check that a tie picks the earlier pair. Check that an all-zero hand leaves the first two tiles in front. Check that the sprites requested for the front and back pairs match the modulo-10 totals. And check that `enableBonecomb` holds the same orders as before for both a three-tile and a four-tile hand.